The folio lookup code in CFDStamp.Implement has misspelled identifiers: a local named searchExrpression and a private helper named getValuesStringExpession. Other misspellings and vague names are scattered across the implementation classes. These typos make the code harder to search and read. They should be corrected to proper spellings, and behavior must stay exactly the same.

The method that builds the list of RecordFolioCFD records joins RFC and Serie with "*" to form a search expression. It passes that to DigitalStorageClient.SearchTextDocument against FoliosCFDList.FOLIOS_CFD_LIST_INDEX_NAME. Each hit is then parsed through a private static helper into a dictionary of RFC, Serie, AnoAprobacion and so on. Both the local variable and the helper carry misspellings, "Exrpression" and "Expession". Because the helper is private static, its only callers should sit inside this class. Renaming it to getValuesStringExpression and updating the call site ought to be enough. I'll still search the project for the old name to be sure nothing else refers to it. The template string, the separator pattern and the parsing logic stay untouched.

This is part of a wider spelling cleanup. It also fixes otherTipeDocuments, the PorcessDocumentsWorker doc comment and the GetPdfAckwnoledge call, and that rename needs its definition changed to match. There is no behavioral change to test beyond the build succeeding. A quick check that searching by RFC and Serie still returns the same parsed records would confirm the rename didn't break the call.